Opening or checking out a cloud dictation can crash with a null reference. When the server returns a dictation with no sound data or no properties data, writing the local files fails. When no user account is loaded, the folder check fails as well. In both cases the client should handle the situation cleanly: write only the data it actually has, and report the ordinary "not in a folder of the cloud account" error.

Right now, when the dictation is not checked out by the current user, or the sound file is missing locally, the code writes dictation.Sound to sSoundFile and dictation.Properties to sSoundFile + ".xml" without checking either for null. File.WriteAllBytes throws when given a null array, so a dictation that arrives without one of those payloads makes the whole operation fail. I'll guard each write on its own. That way a present sound file still gets written when the properties are missing, and the reverse. The existing check-out logic that follows stays as it is.

In the cloud-operation helper, the guard already rejects a folder lookup that fails and a client that is null. It then reads account.SubscriptionId, and later account.Email, with no check that azureController.CurrentUserAccount returned anything. I'll add account == null to the same condition. It comes before the SubscriptionId comparison, so short-circuiting stops the dereference, and the caller gets the same InvalidOperationException it already handles. Tests should cover a dictation with null Sound or null Properties, where only the other file is written, and a null current account, where InvalidOperationException is thrown.